In the type maintenance form, if the user selects a row in the details grid and then types a filter into the query box, the query box loses focus under Mono. The user can't keep typing. The query box should keep the focus while its text filters the list.

Today the filter code in the HumanResource form resets the CurrencyManager for _dvMain to position 0 when the view has rows. It does this before it sets dgDetails.DataSource to null. So the position change happens while the grid is still bound. Mono's DataGrid reacts to that move and takes the focus from txtQuery. It does this most visibly right after the user has clicked a grid row, because the position then actually moves.

My fix is to unbind the grid first and reset the position afterwards. Unbinding already guards against the empty-to-nonempty failure, so one unbound span covers both problems. I'll update the comment to say so. The alternative is to refocus txtQuery after filtering, but that would only hide the grid stealing focus, and it would break the caret while typing. The test should click a row, focus txtQuery, set its text to "h13", and assert that txtQuery is still focused.